Deleting a stored project that has a building tree (for example a floor under a building) fails instead of removing it. Deleting a project should succeed and remove its KNX and SHL building parts, including those belonging to its original project, so no orphans remain.

Right now the delete method loads the project, returns early if it isn't found, and then handles the original project when OriginalGalnoToId is set. It relies on the cascade from the project to its building parts. But a building part points to its parent part with Restrict. When a nested part such as a floor under a building exists, the database refuses the cascade, so the whole delete fails. That applies to both KnxBuildingParts and ShlBuildingParts, and to the parts of the original project as well as the project itself.

Changing the foreign key to Cascade would mean a schema migration and probably a multiple-cascade-path problem. So I would rather remove the parts explicitly with RemoveRange, filtering on GalnoToId equal to the id or to OriginalGalnoToId, before the existing original-project handling. EF should then order the deletes children first within the same SaveChanges. When OriginalGalnoToId is null, the second comparison only matches rows with a null GalnoToId, which probably shouldn't exist, but it is worth checking. The test should delete a project with a nested tree over HTTP. It should then assert that the project is gone from the list, that the knx$building_part table is empty, and that an unknown id still returns NotFound.